The status enumerations used by the life-insurance application check have new member names, for example for the check result type, the risk-check type, message kinds, value units and payment frequency. The old names no longer exist, so the business logic does not build. The code should use the new names and keep every result exactly as before.

In this block, the result evaluation sets the overall ArtID based on the detail results. If any detail has a Kondition, the overall ArtID and the TarifergebnisArtID of those details become the surcharge result type. Otherwise the overall result is the plain acceptance, and every detail still gets the surcharge type. Those values are written as BT_ST_ArtPruefergebnis.mitErschwernis and vollAkz, which are gone. The closest new members are AnnahmeMitZuschlag and Normal, and Normal is also what the other places in this namespace now use for a plain positive result.

I map each old value one-to-one and change no branch. Rewriting the logic at the same time would mix a behaviour change into what should be a pure rename. The else branch, which marks details with a surcharge while the overall result is Normal, looks questionable. I keep it as is for now and note it for a separate look. The other files in the namespace need the same renames: Voranfrage, Fehler, PruefungTechnisch, the Werteinheit and Zahlungsweise members, and BT_STE_BeitragBasis. A test should pin down that results both with and without a Kondition come out with the same stored values as before.